Generated report files (XLS or PDF) are named from a timestamp that uses a 12-hour clock with no AM/PM marker, down to the second. Two requests in the same second, or runs twelve hours apart on the same day, get the same file name in the application's base directory. One report can then overwrite or be mixed up with another, so a user may be emailed or sent someone else's file. Every report run should get its own distinct file name.

In both report paths, the emailed branch and the other branch, lcdata is built as "Report" plus DateTime.Now formatted "yyyyMMddhhmmss" plus ".xls" or ".pdf". The file is then written to AppDomain.CurrentDomain.BaseDirectory through lcpath. That gives two ways to collide. "hh" is a 12-hour hour with no AM/PM, so 09:15:30 and 21:15:30 on one date give the same name. And the name only goes down to the second, so concurrent requests in one second also share a name. The name carries no client code, so nothing else tells the files apart. The same 12-hour format is used in other filename builders, such as the margin report, the pledge file, the segment activation PDFs and the dispatch list, so I'll switch those to "HH" too.

Here I'll use "HH", which fixes the twelve-hour case, and also add "_" plus Guid.NewGuid().ToString("N") before the extension. That removes the same-second clash without adding locking or a retry loop. Adding milliseconds would narrow the window but not close it. Keeping the timestamp prefix leaves the name readable and still sortable. Anything that parses or matches these names probably needs a look, since the name gets longer. A test should create two names in quick succession and check that they differ, that they keep the "Report" prefix and the 24-hour timestamp, and that they end in the right extension.